Some static names in the game code are misspelled, and they make the code harder to read and search. The instruction flag is spelled `_IsInstructionAvalaible`. The PlayerPrefs key prefix for instructions is `_sInstructiona`, with a stray trailing letter. The daily-bonus date key is `_dailyBonusStrin`. They are used across the UI, instruction, cat controller and test code. The wanted outcome is correctly spelled names everywhere, including the gameplay and menu tests. Runtime behaviour and saved player progress must stay exactly as they are.

Today `StaticVariables._IsInstructionAvalaible` gates input and the level timer while a tutorial hint shows. `UIHandler`, `CatController` and `InstructionHandler` read or set it. `_sInstructiona`, which holds "Cat_Ins_", is the prefix joined with a number to form the PlayerPrefs keys that record which tutorials were seen. The misspellings are only in the C# identifiers. The stored key strings come from the field's value, so renaming the field does not change what lands in PlayerPrefs. That is the point I most need to keep true.

I'll rename `_IsInstructionAvalaible` to `_IsInstructionAvailable` and `_sInstructiona` to `_sInstruction`. Then I'll update every reference: in the instruction handler's switch cases, the UI handler's button, joystick, timer and check paths, the cat controller, and the gameplay tests. `DailyBonusScript._dailyBonusStrin` is another misspelling of the same kind. The menu tests use it to seed and read the saved date, so `_dailyBonusDate` is the name I want. For that one I still need to check that only the identifier changes and its string value stays put, so existing saves still resolve.

The compiler catches any missed reference, so a plain rename is enough; I see no need for compatibility aliases. The existing tests should keep pinning down behaviour. TutorialsSeen marks keys 1, 2 and 5 and skips the hints. The level-1 flow writes key 1 and holds the clock during hints. The food trigger writes key 2. Level 8 writes key 5. The daily-bonus tests round-trip the date string. With identical assertions under the new names, these show that behaviour is unchanged, but because they build every key from the same fields they cannot show that no persisted key moved.